The layout-type enum used with DsMultiTex and DsMultiButton is spelled DS_MUTLITEZX_TYPE. The name is garbled, hard to type and hard to search for, so every texture setup that refers to it is confusing to read. It should be spelled DS_MULTITEX_TYPE throughout the project, with no change to how any texture is sliced or drawn.

In this file, the two MapPointBackShadow entries are built as DsMultiTex objects. The first uses the TWO_RIGHT_AND_LEFT layout with a 128, 128, 32, 128 size set. The second uses FOUR with false and 128, 64, 128, 32. Both name the layout through DS_MUTLITEZX_TYPE, so once the enum is renamed to DS_MULTITEX_TYPE these references must follow. The member names TWO_RIGHT_AND_LEFT, FOUR and TWO_TOP_AND_BUTTOM keep their spelling, and only the type name changes. I'm not adding an alias that keeps the old name, because that would leave two spellings in use and weaken the point of the cleanup.

The declaration and every use site have to change together, or the build breaks. That includes the controllers for window, item, opening/ending, unit and point info. The DsMultiTex and DsMultiButton constructor signatures probably take the enum as a parameter and need the new name too. That still needs a look. A full rebuild that finds no leftover DS_MUTLITEZX_TYPE, plus an unchanged frame layout for the map point shadows, is what a check should pin down. The SetTexUV offsets, 160 and 192 apart, stay exactly as they are.